Obstacles that sit at a right angle are sometimes not tracked by the trigger ahead of the ball. Their stored Z rotation comes back as something like 89.99997 rather than exactly 90, so the exact multiple-of-90 check rejects them. As a result, entry speed and collider tracking get skipped for those pieces. Colliders turned by a multiple of 90 degrees should be recognised even when their stored angle is off by a tiny amount.

The filter in the trigger callback reads otherTransform.localEulerAngles.z and requires colliderZ % 90 == 0. It also requires a non-trigger collider ahead of the ball (otherX > 0) whose name contains none of "Basis", "Boden" or "Rampe". Euler angles come back from the stored rotation as floats, and a piece set to 90 or 270 in the editor can read back a hair off. A float modulo then gives a tiny remainder, or one just under 90, so exact equality fails. The fix is to round to the nearest whole degree before taking the modulo.

Rounding is simple and matches how the level pieces are authored. I could instead compare the remainder against an epsilon, but that has to handle values just under 90 as well as just over 0. Rounding covers both cases at once, and 359.9998 rounds to 360, which still passes. The cost is that a piece rotated by, say, 90.4 degrees now counts as right-angled. That seems acceptable. A test should place colliders at drifted angles near 0, 90, 270 and 360 and expect them tracked, and one at 45 and expect it ignored.